The relay command source file in BrareTra.Common.WPF holds too much. It contains the non-generic command, the generic command, their public Execute/CanExecute convenience overloads, and the whole abstract base class that implements ICommand. That makes the file awkward to navigate and maintain. I want these pieces organised so each concern can be found and edited on its own. Commands must keep working for bindings and view models exactly as they do now, and the public API that callers use must not change.

The file currently defines three types. RelayCommand derives from RelayCommandBase. It adds a parameterless CanExecute(), which is virtual, and a non-virtual Execute(); both pass null to the base. RelayCommand<T> adds virtual CanExecute(T) and Execute(T), which pass the typed parameter on to the base. RelayCommandBase holds the _execute and _canExecute delegates as object-typed Action and Predicate. It exposes a virtual CanExecuteChanged event that is raised only through RaiseCanExecuteChanged and OnCanExecuteChanged. It implements ICommand explicitly, forwarding to protected virtual CanExecute(object) and Execute(object), so overrides also apply to calls that come from WPF bindings.

The problem is organisation, not behaviour. Constructors, the typed convenience members and the ICommand plumbing all sit in one file. I want the constructors to stay here and the rest to move out. To let a class's members live in more than one place, I make both RelayCommand and RelayCommand<T> partial. The parts will then be merged at compile time. The base class list stays on this declaration only, which is enough for every part.

One option is to leave the classes non-partial and only move RelayCommandBase out, because it is a separate type and can go anywhere in the namespace without any keyword change. That would still leave the convenience overloads mixed in with the constructors. Another option is to fold the overloads into the base class. That fails because the base cannot express CanExecute(T) and does not own a parameterless form for the generic case. Partial classes keep the members on the types where they belong and still let them sit in another file.

When I recreate the removed members elsewhere, their exact shape matters. RelayCommand.CanExecute() is virtual and Execute() is not. Both members of RelayCommand<T> are virtual. Subclasses may already override these, so changing virtual-ness would break them. In RelayCommandBase, the protected virtual CanExecute(object) and Execute(object) have to stay protected virtual, and the explicit ICommand members have to keep calling them. If they don't, overrides stop applying to binding calls. The doc comments here use cref to RaiseCanExecuteChanged and CanExecute. Those references resolve against the class and its base types, so they should still work once the members exist in a part of the class or in RelayCommandBase. Every partial declaration also has to agree on being public.

This sits alongside other tidy-ups in the same effort. ISelectFolder and CommonSelectFolder become public so they can be used outside the library. A view model now calls OnPropertyChanged with a markDirty argument instead of raiseUpdated. The install workflow enum gains an Advanced value. I still need to check that every project referencing these command types builds. I also need to check that no file defines a second, conflicting RelayCommandBase.

For tests, I want to pin down the following. ICommand.Execute and ICommand.CanExecute on both command kinds call the supplied delegates. A subclass override of the protected virtuals is honoured when the command is invoked through the interface. The parameterless RelayCommand overloads pass null. RaiseCanExecuteChanged raises CanExecuteChanged exactly once with the command as sender. Finally, a reflection check should confirm that the public members keep their signatures and virtual modifiers.